Importing a model into Robot fails or comes out incomplete when one incoming bar corresponds to more than one Robot bar. Updating such a bar throws because exactly one Robot bar is expected. When a bar has no Robot counterpart, the release pass stops early and skips the bars after it. The routine that picks a free bar number can also hand back a number that is already in use. All Robot bars mapped from an SMX bar should get its section, material, releases, name and member type. Every bar should be processed, and new bar numbers must never collide.

The update routine for an incoming SMX bar looks up its Robot bar with `Import.SessionData.BarsIdMap.BySmxId[smxBarIncoming.Id].Single().NativeId`. It then sets releases, structural type, section label, material label, name template, Gamma and, when RDIM is supported, the member type and RC label on that one bar. `Single()` throws as soon as the map holds more than one native bar for the SMX id, and that can happen when one analytical bar is represented by several Robot bars. It also throws when the mapped collection is empty. So a perfectly valid split bar breaks the whole import.

I will replace the single lookup with a `foreach` over `Select(m => m.NativeId)` and move the whole per-bar body inside the loop. Each mapped Robot bar then gets the same section, material, naming, Gamma and member-type treatment. The `releasesToSet` lookup is already keyed by the native id, so it works per Robot bar without any change. Taking only the first mapping with `First()` would stop the exception but leave the other pieces with default properties, so that is not enough. An empty mapping now simply does nothing. A missing key in `BySmxId` still throws from the indexer, and I am leaving that as it is. The early `return` for `IsDegenerated` bars stays ahead of the loop.

The release-collection loop earlier in the file has a related flaw. When `barsRsaIds.Length == 0` it does `return`, which leaves the method entirely. Any later bar whose releases should have been recorded is then silently dropped. One element with no Robot counterpart is no reason to abandon the rest, so this becomes `continue`.

The free bar number scan walks all bars and bumps `freeNumber` to `Number + 1` only when a bar's number is strictly greater than the current candidate. If some bar carries exactly the candidate number, the candidate is not advanced, and the returned "free" number is taken. Changing the comparison to `>=` means any bar at or above the candidate pushes it past, so the result is always above every existing number, whatever order the bars come back in. This probably also matters for split bars, since creating extra Robot bars relies on getting unique numbers.

In the restructured update body I am only re-indenting the existing logic. The `sect` variable is declared per iteration, and the `null != sect` check before the member-type switch still works as before. Calling `EnsureRsaSectionLabel` and `EnsureRsaMaterialLabel` once per Robot bar is fine, since they appear to return an existing label. I should confirm they do not create duplicates on repeat calls.

Tests should cover four cases. First, an SMX bar mapped to two Robot bars, where both end up with the expected section and material labels, name template, Gamma, member type and releases, and no exception is thrown. Second, a release pass where an early bar has no Robot ids, and later bars still get their releases recorded. Third, a structure whose bars include the initial candidate number, and the returned free number is greater than every existing bar number. Fourth, the one-to-one mapping case, which should behave exactly as it does today.